The skill tests are fragile. Whether they pass depends on which tests ran earlier. If an earlier test loaded a scene, the game pool's temporary root can be gone, and the constructor then fails while it reclaims leftover spawned objects. Separately, the fake ground the tests create is not recognised as walkable ground. Each skill test should start from a clean pool, as a real battle does, on ground the game treats as walkable.

Right now the constructor goes straight to iterating `GamePool.instance.getTempGamePool().transform` and despawning whatever is under it. If an earlier test's scene load destroyed that root, `getTempGamePool()` probably returns null, so the constructor throws before `Program.BattleScene()` ever runs. The `Spawned<T>` helper also reads from that root, and its doc comment says the constructor takes back what earlier tests left, which presumes the root survives. I'll guard the reclaim: when the temp pool is null, call `clearPool()`, which I expect rebuilds the roots. Then the existing despawn loop handles the normal case. I prefer this to always calling `clearPool()`, because the despawn path returns live objects to the pool instead of throwing away a pool that is still valid. I still need to confirm that `clearPool` actually recreates the temp root and doesn't just empty it. The `Spawned` comment then becomes simply "handed out in this test".

The ground object is built on the default layer. Code that raycasts or filters for the walkable layer probably ignores it, so movement and landing checks in skills can behave differently from a real battle. I'll put it on layer 10, which I take to be the walkable ground's layer. That number should be checked against the project's layer settings. A test run after a scene-loading test should pin down that the constructor succeeds and that `Spawned<T>` starts empty.